In the table grid control, cells added before the template is applied never appear, because their content is only recorded and nothing adds it to the host later. Also, when ColumnCount or RowCount changes, or the template is applied, the table is rebuilt but the visible lines, cell placement and control size are not recomputed. The grid should show all cells and lay itself out correctly in both cases.

When a cell is added, its content goes into _cells, and through _host.Do it is added to the host's Children only if _host already exists. Before OnApplyTemplate there is no host, so that content is never attached afterwards. The fix is to have OnApplyTemplate walk _cells and add each content to _host.Children right after the pools are created. Cells added after the template is applied still go through the existing _host.Do path, so nothing is added twice. I also want the comment in the add path to say that OnApplyTemplate does the later add.

UpdateTable now only builds a new Table with default sizes of 80 and 24. Nothing marks the size as stale or redraws, so the old lines and size remain. I'll set _isSizeDirty and call UpdateViewport and UpdateSize there. That covers ColumnCount and RowCount changes and template application alike, instead of repeating those calls at each caller. I still need to check that UpdateViewport copes with a null _host when a count changes before the template is applied. A test should add cells before the template is applied and then confirm they are in the host's Children. It should also change RowCount and confirm the line count and the size are updated.